The generated function wrappers in the SmartList Builder dictionary give the local that holds a script's return value meaningless names, such as modifiedReturnValue in the RecordExists wrapper and in the access-check wrapper beside it. Readers have to trace slot 0 of the argument array to learn what that value means, and the naming is not the same from one wrapper to the next. Each return local should be named after the value the script actually returns, as in "record exists" or "access", so the wrappers read clearly. Behaviour must not change.

Each wrapper in this file builds an Argument array, puts a Field<bool> holding false into slot 0, and puts the inputs into the slots after it. It then calls WrappedScript.Invoke with InvokeOptions.None. If the field is not anchored, it copies invokeArgs[0].Value back into the field, and it returns the field. In RecordExists the array has four slots: the result, then IiExtenderType, IsExtenderId and IsFieldId. In the later wrapper it has three: the result, IiExtenderType and IsExtenderId. Both call the return local modifiedReturnValue, and that name says nothing about what the boolean means. The Dexterity scripts probably name their return parameters with an "r" prefix plus a type letter, which mirrors the "I" prefix already used on the inputs (IiExtenderType, IsExtenderId). So I will rename the locals to rbRecordExists and rbAccess.

I could give every wrapper one generic name such as result. That would be consistent, but it would still hide meaning, and it would not follow the parameter-prefix style the inputs already use. Descriptive r-prefixed names match the input naming and make the two methods easy to tell apart. I am leaving invokeArgs alone in this file, because it is already readable. The related wrappers in other files get the same treatment: generic array names become args, and return fields get names like rsFieldName, rsNextString and rbSaved. One of those files keeps its _return local as it is.

The logic stays exactly the same. The initial value of false, the slot order, the IsAnchored != true guard, the bool cast of invokeArgs[0].Value and the returned object all stay as they are. Each rename has to be applied to every use in its method: the declaration, the PrimitiveToArgument call, the anchored check, the assignment and the return. If one is missed, the build fails rather than hiding a mistake, which is reassuring. The comments that describe the false default and the anchored rule still hold, so they need no edits. Because these are local variables, no public signature or callers are affected.

A test should confirm that behaviour is unchanged. When the script sets slot 0 to true, the unanchored return field reads true. When the script never assigns it, the field stays false. When the field is anchored, no copy-back happens. The arguments should still arrive in slots 1 to 3 in parameter order, and a compile of the whole project should pass.